The wireless input resource view model still compares the project's measurement system against the old SI name, which no longer matches the measurement-system values used elsewhere. It should compile again and still give metric projects SI base units and other projects US base units.

Right now the view model works out `unitToChange` from the unit group of `propertyInfo.UnitId`. When `ViewModelManager.Project.MeasurementSystem` equals `MeasurementSystem.SI` it takes `Group.BaseSiUnit`, and otherwise it takes `Group.BaseUsUnit`. The other places that branch on the measurement system now test against `Metric` and `US` in place of `Si` and `Imperial`. The enum members were probably renamed, so this comparison is stale and has to use `Metric`.

I keep the check as "equals Metric, otherwise US base unit" and do not flip it to test for `US`. That way any value that is not metric still falls to the US base unit, as it does today, and the order of the branches stays the same. Other references to the old names, such as `Si`, `Imperial` and the old `EngineeringUnits` constants, still need a search across the project. A test should pin down two cases for the same property: a metric project resolves to `BaseSiUnit`, and a US project resolves to `BaseUsUnit`.